The startup handling in RailSim Package Manager contains two places where the install-directory label's text is assigned to itself. These statements do nothing and only confuse anyone reading the launch logic. They should be cleaned out without changing any behaviour.

In the code that runs when the program is launched with a file argument, and again in the uninstall startup path, `installDirectoryLabelInstall.Text` is assigned its own value. That is a no-op. `findRailSim()` runs shortly before it in both paths, though not immediately before it, and probably already fills in the label. In the file-argument path, the label is then read into `confirmInstallationDirectory.Text` through `processAmpersands`. Setting a WinForms `Text` property to the same string should not change what is displayed, so the self-assignment adds nothing. It only makes a reader wonder whether some refresh or event was intended.

I am removing the two lines and leaving everything around them as it is: the `findRailSim`/`findPackages` calls, the confirmation labels, and the panel visibility and enabled flags. If someone had handled `TextChanged` on that label, the self-assignment could have mattered. I still need to check that no such handler exists. To test, I would launch once with a package file argument and once in uninstall mode, and confirm that the detected RailSim directory still appears on the install label and on the confirmation label.